The same two checksum tables and the period-based table source are reached under different accessor names in different files. Here the code goes through GetCurrent().Values and Compute, while other debugger classes use Data, Bytes, GetFragment, GetDailyFilter, or single-letter names like l().f and p(). That makes the shared code hard to read and search, and keeps call sites from lining up with one definition. Every caller should use one consistent, readable set of accessor names, and the results of the existing checks must not change.

This method already decides whether to stop the session. It combines weighted bytes from ChecksumHost.CheckState and ProtocolHooks.ChecksumTable, masks the sum to a byte, and then compares a table for the current 15-minute period. The problem is only in how the tables are reached. CheckState goes through GetCurrent().Values, the period table comes from ChecksumSource.Compute, and each other class spells these differently. So there is no single name to look for, and the call sites probably disagree about which members exist.

I'll make every caller read the state table through CheckState.GetValues() and the period table through ChecksumSource.GetTable(period), which matches what ProtocolHooks.ChecksumTable.GetValues() already uses here. I could give each file a local helper or an alias instead. That would leave the inconsistency in place and add another layer, so renaming at the call site is simpler. The indices, multipliers, masks, compared constants, the period formula and the KillGdb call must stay exactly as they are. This is a naming change only, so any slip in an index or coefficient would quietly change behaviour. I'll check each expression carefully as I rewrite it.

The same renaming has to reach the other classes too: the disassembly stream, the stack frame and the session base. The accessors themselves also need to expose these names, and I still need to check their definitions. For tests, the first thing is that the solution builds. Beyond that, each check should give the same result for the same table contents and period as it did before the rename.